The mouse-release branch of the bala launcher is hard to read. It works with scratch variables named b, c, d, e and f that are declared before the release check. It also wraps calls in casts that do nothing, such as casting through object or to UnityEngine.Object, and it writes ((UnityEngine.Component)this).transform where transform would do. The launch force, which is capped and scales with drag length, and the random shot colour are easy to misread because of this. I want the same behaviour with named locals and without the redundant casts, and I want the explanatory comments to refer to the new names. Launch strength, direction, colour and sound must stay exactly as they are.

When the mouse button is released, the code reads posB from the cursor and spawns objetoBala at posB using the object's rotation. It takes the vector from posA to posB and scales its magnitude by 500, capping the result at 1500 with the check !(c <= 1500). It then normalizes the vector, calls AddForce with direction times strength, and clears fMousePres. Finally it picks three values with Random.Range(0, 1) for a colour with alpha fixed at 1, sets that colour on the SpriteRenderer, and plays the sound on "sound_lansar". None of this logic is wrong. The trouble is that the locals are declared outside the if block, have single-letter names, and are buried in noise casts.

I plan to declare each local at its first use inside the release block and name it for what it holds. The drag vector becomes drag, the strength becomes force, and the colour channels become red, green and blue. The instantiate call can drop the casts on balaToSpawn, posB and the rotation, since the Vector2-to-Vector3 conversion is implicit. It only needs the cast of the result to GameObject. The SpriteRenderer cast drops the detour through object, and (float)0 becomes 0f. I am deliberately leaving alone the odd !(force <= 1500) form. Rewriting it as force > 1500 is equivalent for ordinary values. Even so, my goal is a rename with identical behaviour, and changing the comparison would widen the review for no gain. The same reasoning applies to the repeated ScreenToWorldPoint calls for posA and posB. Only the posA call sits outside the block I am touching, but I keep both.

The comments must stay accurate. The force comment already explains the 500-per-unit scaling, the 1500 cap, and the 2-unit example that gives 1000, and all of that still holds. The normalization comment has to say "drag" and "force" instead of "b" and "c". The order of operations is the main thing to keep. The magnitude must be read before drag.Normalize(), or every shot would launch at a strength of 500 or less. A zero-length drag normalizes to zero and adds no force, and that stays true.

Other scripts have the same problem. The buble collision handler in particular is full of chained assignments into throwaway locals, so I am cleaning it up in the same way. A useful check is that a 2-unit drag still applies a force of magnitude 1000 along the drag direction, that a 4-unit drag is capped at 1500, and that the colour alpha stays at 1.